The interface test form shows wrong results after a scripted run. A failure on an aborting row is recorded one line too high. The "Tests passed" and "Tests failed" labels are not brought up to date when the run finishes, so the on-screen counts can be stale or wrong.

When a row has AbortOnError set and its response is not good, the runner builds a TestFailure and adds it to testFailures. It sets LineNumber to row + 1, while TestNumber is testLoop + 1. For the PARAMETERS row, grid index 1, the test below expects this to give 2, yet it lands one higher. The new form test expects LineNumber 2 for that failure. That suggests row is probably already past the failing row at this point, or that LineNumber is read the other way, so adding one more lands one too high. I use row directly. I still need to check how row is advanced before this branch and how LineNumber is shown in the failure report.

When the run ends (row == -1), the code sets testRunning to false, resets the button and re-enables the controls, but does not write passedTests and failedTests into lblTestsPassed and lblTestsFailed. I set both labels there with the same "Tests passed: {0}" / "Tests failed: {0}" wording the tests assert on. Tests should pin down both label texts after a clean pass, and the failure's line number together with the pass and fail counts.